Every test class that talks to the simulated camera repeats the same setup. Each one opens camera 1 in its constructor, closes it in Dispose, and carries its own copy of the frame-grabbing steps: set the pixel format, allocate, freeze with wait, read the image info, copy the pixels. Each class also repeats the pragma that silences the DeviceParameter obsolescence warning. These copies have drifted, and some ignore the status of GetImageInfo and CopyToArray. I want one shared setup so that every test checks the same steps and failures surface.

Today ImageControlTests owns a Camera and calls Init(1) in its constructor and Exit in Dispose. Its private Frame(out ulong frameNo) sets the AOI to 64 x 16 at the origin, sets Mono8, allocates an active buffer and freezes with DeviceParameter.Wait. It then calls GetImageInfo and CopyToArray without checking their return values. It also keeps its own V helper for the scene formula (x + y + n) mod 128. ColorTests and GeometryTests have near-identical copies, and GeometryTests also has its own OpenMono helper for camera 2. I am moving all of this into an abstract CameraTest base. It keeps the Init/Exit lifecycle, offers a Frame(mode, out ImageInfo) that asserts every step, offers a MonoFrame on top of it, provides the shared V, and has a With(id, action) helper that opens a second camera and closes it in a finally block.

ImageControlTests then derives from CameraTest and drops its fields, its constructor, its Dispose and its V. Frame stays as a thin wrapper because its callers expect the 64 x 16 AOI to be set there, and it delegates to MonoFrame. The pragma moves with the only remaining DeviceParameter use, so this file no longer needs it. Dispose is virtual in the base, so any class that needs extra cleanup should override it and call the base. One thing to confirm is that no test here relied on GetImageInfo or CopyToArray failing silently, because those calls now assert. The existing pixel assertions should stay exactly as they are and pass unchanged.